The endless-mode wave bonus panel misbehaves in three ways. A run equipped with only one ball (second ball id -1) breaks the panel, because it still tries to show a second ball. When the panel opens, the swap buttons do not reflect whether the ball under the slider is owned, so an unowned ball can be offered before the player slides. After a swap, the other button offers the ball that was just equipped instead of the one swapped out. The panel should handle one-ball runs, allow filling the empty second slot, and only offer owned balls.

Today `UpdateUI` always looks up `masterBallData[stageSaveData.secondBall, 0]` for `ball2`. For a one-ball run, where that id is -1, the index is out of range. It then sets `ballToSwitch = GetSelectedBallId()` directly. That records the selection but does nothing about the swap buttons. `OnSliding` is what enables both buttons, and only when the ball under the slider is owned, but it runs only when the slider moves. So on open the buttons keep whatever state they had, and an unowned ball can be swapped in without a slide.

For the open state, I call `OnSliding()` at the end of `UpdateUI` rather than copying its ownership check. That way the "refresh" path and the "slide" path can never disagree, and I update its summary to say it also runs on refresh. For the one-ball case, I hide `ball2` when `secondBall` is -1 and only assign its sprite otherwise. In `SizeTweenComplete`, the branch that assigns `ball2` from `playerData.secondBallId` has to reactivate the image, because filling the empty slot would otherwise leave it hidden. After that branch, the same method writes `switchedBall` into the slider slot `newBall[GetSelectedBallIndex()]`. When the second slot was empty, `switchedBall` comes back as -1, since nothing is swapped out. I guard that write so it does not index the sprite table with -1. The slot then keeps its old sprite.

In `SwitchBall`, the displaced id goes into `switchedBall`, and the slider slot shows it once the tween finishes. But `ballToSwitch` still holds the id that was just equipped. Pressing the other button would then put the same ball into both slots. I set `ballToSwitch = switchedBall` after the swap so the selection matches what the slider shows. I also extend the doc comment to say so. After a one-ball fill this makes `ballToSwitch` -1. I should probably check that `OnSliding` or the owned check treats -1 sensibly until the next slide.

Tests should pin down several things. With the ball under the slider unowned, the first swap button does nothing on open and `firstBallId` stays 0. Once the ball is owned and the slider moves back over it, the swap works. A follow-up press of the second button then equips the swapped-out ball, leaving the first ball at 2 and the second at 0. A separate one-ball run should show no `Ball2` image, allow filling the second slot, and finish without logged errors.